The Take5.Objects widget code has verbose, redundant C# idioms. There are explicit `new EventHandler(...)` wrappers on event subscriptions, a ternary that returns `true : false` on an expression that is already boolean, and a temporary variable that is returned immediately. We want these simplified to idiomatic C#, with no change in behaviour, so the code reads more cleanly.

Right now the gamble button wires its click with `btnGamble.OnClick += new EventHandler(btnGamble_OnClick)`. LadderButton does the same for `animation.OnClick`. Since C# 2, method group conversion produces the same delegate, so the explicit constructor adds only noise. The chance helper ends with `chanceList[index] == 1 ? true : false`, which is just the comparison itself. In LadderButton a property getter builds a `Rectangle` into a local and returns it at once. I'm doing a mechanical cleanup rather than a deeper refactor such as reworking the event declarations, because the aim is readability with zero semantic risk.

Edge cases are few. Method group conversion picks the same handler signature (object, EventArgs), so subscription and later unsubscription keep working identically. The boolean return is the same for every index that `CasinoRNG.GetNumberRange` yields. Other files in the namespace probably carry the same patterns and get the same treatment. No new tests are needed. The existing behaviour of the gamble click and the chance result should simply stay as it is.